Pressing Delete on a single, fully selected row in the notes grid does nothing. The row should be deleted as usual. When the selection is partial or covers several rows, the warning message should appear and the key should be blocked. The notes grid in the ABB form has the same problem.

In the key handler for grid_notes, the case where there is an ActiveRow and exactly one selected row sets e.Handled to true. That swallows the Delete key in the one case where it should go through. The other branch shows the "fuldt markeret" message but leaves Handled untouched, so after the warning the grid probably still receives the key. The logic is backwards. The comment even claims the key is "consumed" in the valid case, which explains why nothing gets deleted.

I'll set Handled to false in the single-row branch and true after the MessageBox, and rewrite the comment to match. The ABB handler has the same structure, so it gets the same two-line change; its icon is written as Information rather than Asterisk, but that is not my concern here. A test should check two things. First, one fully selected active row is passed to the grid and deleted. Second, when there is no active row, or when zero or several rows are selected, the message is shown and the row stays.